Saving a sales order (create or update) writes the order header and then its entry lines as separate steps. If writing the entries fails partway, the header is already saved, which leaves an order with missing or stale lines, or a new order with no lines at all. The header and its entries should be saved all or nothing, so a failed save leaves the data as it was before.

Today the create path assigns an Id from YitIdHelper, sets IsDeleted and CreateTime, and calls _seOrderRep.InsertAsync. Only then does it call SaveEntriesAsync with the new Id, the BillNo and the entries. The update path adapts the input onto the loaded order, stamps UpdateTime, calls _seOrderRep.UpdateAsync, and then SaveEntriesAsync. Nothing ties these two writes together, so an exception inside SaveEntriesAsync leaves a committed header. On update that can also mean new header values sitting beside old or partly rewritten lines.

I'll wrap each header write and its SaveEntriesAsync call in _db.Ado.BeginTranAsync and CommitTranAsync. A catch block rolls back and rethrows, so callers still see the original error. That is the same begin, try, rollback, rethrow shape the service uses elsewhere with _db.Ado. I'm keeping the change small instead of reworking SaveEntriesAsync. It probably writes through the same client, but I still need to check that it uses _db or a repository on the same connection so its writes join the transaction. The operation-log reads that follow, GetFirstAsync for the after-snapshot, stay outside the transaction and run after commit. A test should force SaveEntriesAsync to throw. On create, no header row should remain. On update, the header fields and lines should be unchanged.